The classic strategy blocks that turn rule signals into trades (voting, confirmation, the moving-average filter and the orders/stops block) have no tests that check their signal output bar by bar. Today only the end-to-end strategy runs are checked. A regression in how votes are tallied, how a signal is confirmed, how the filter rejects entries, or how reversals and profit targets are emitted could go unnoticed. I want a small, deterministic check over a short daily price series. It should pin down what each block emits when they are chained the way a strategy uses them.

The existing StrategyRunTests exercise whole strategy runs through a trade period and a CDP data provider. Nothing there asserts the per-bar integer arrays that CBlockClassicOTVoting, CBlockClassicConfirmation, CBlockFilter and CBlockStops produce. Those arrays use a small code: 1 for a long entry, 2 for a short, 4 for getting out, and 6 for an exit combined with a short. The chain depends on each block reading its predecessor's output correctly. I want one test that builds a tiny eight-bar daily series with equal OHLC values, so the expected numbers can be worked out by hand, and feeds each block in turn.

For voting with MinVotes of 1, two rule streams are enough to show the interesting cases. A buys on bar 1 and shorts on 4. B buys on 2 and exits on 5. The net position should be long from bar 1 and out on the tie at bar 4, then short on bar 5. So the voted array should be {0,1,0,0,4,2,0,0}, and the redundant buy on bar 2 must not repeat. Confirmation should shift a signal one bar later only when no new signal arrives in between. The bar-4 exit is therefore dropped, and the result is 1 on bar 2 and 2 on bar 6.

For the filter I set Periods to 2 so the averages are easy to check. On bar 2 the close is 12 against an average of 11.5, so the long passes. On bar 6 the close is 10 against 9.5, so the short is rejected because price sits above the average. This tests the direction of the comparison for both sides, not only the long side.

The orders block gets its own input: long on 1, short on 3. That shows reversal as a single 6 on bar 3. The fill on that reversal comes out at 10. The block's 10% profit target should then close the short on bar 5 at 9, giving 4 there. If any of these blocks turn out to need fixes to produce these values, those fixes still need a look when I run it. The test should assert the full arrays so that off-by-one shifts are caught.